When the Lua writer outputs a block, a statement that begins with "(" (for example a method call on a string literal, which comes out as ("s"):upper()) is placed right after the previous statement. Lua then reads it as a call on whatever came before, such as require("Wherigo")("s"), so the code changes meaning or fails to parse. Such statements should get a leading ";" whenever a real statement comes before them in the block. The output should stay unchanged when only comments or blank snippets come before them.

The block writer loops over the statements and writes each one. Its only special case is wrapping a non-final return in "do … end". It never checks how a statement begins. A call, index or member expression whose prefix is not a valid Lua prefix gets its prefix wrapped in parentheses, and a raw code snippet can also start with "(". Each of these emits a line starting with "(", and Lua's grammar joins that line to the statement before it.

I want each expression to report whether its written text begins with "(". That means a virtual StartsWithParenthesis that is false by default. The snippet expression checks its trimmed Code. The three suffix expressions that carry a prefix Expression delegate to one helper on LuaWriter. That helper returns true when the prefix is null or not IsPrefix, because then it gets parenthesised, and otherwise it recurses into the prefix. This tracks the real writing rule instead of rendering each statement to a string and inspecting the first character. At statement level, only expression statements and non-local assignments can start with their first expression, since "local" comes first otherwise. So the writer checks Expression or Variables[0], guarding against null and an empty list. I also drop the table field's ToString override. Whether anything calls it still needs a look.

Edge cases: the ";" is needed only when a statement that produces code comes earlier. Comments and whitespace-only snippets don't count, so I factor the existing IsLast test into an IsBlank helper and add a matching IsFirst. The test should add ("s"):upper() after require and expect ";" before it, then remove require and expect no ";" after the comment and blank line.